Two bugs need fixing. First, extracting every item from an archive into a folder that already holds one of the target files fails as it should, but it leaves behind freshly created empty files for the items checked before the clash. A failed extraction should create nothing. Second, giving a path with no item part to a content path whose item is already set keeps the old item name. It should clear the item, so the path no longer counts as an item path.

Right now GetStreamCopierForAllExtract loops over the items, and for each one it checks whether the output file already exists. It then adds a copy job that opens a new FileStream with FileMode.Create straight away. When a later item collides, StreamArchiveIOException is thrown, but files for the earlier items have already been created and their streams are left open. I'll split this into two loops: the first validates every item and collects each item with its output path, and the second opens the streams. I won't try to undo the damage by deleting files after a failure, because that could remove files the user already had. Validating first is simpler. The ContentPath setter assigns ItemFileName only when the split gives two parts, so the old name stays behind. It should always assign, using an empty string when there is no item part. Separately, the reader constructor should close the stream if _loadArchive throws.

For tests, I'll delete a.txt, leave b.txt in place, and expect the extract to throw and a.txt not to be recreated. Then I'll set ContentFullPath to a plain path and assert that IsItemPath is false.